This file no longer compiles against the shared calculator code. The rainwater lookup table used by the grid lookup now has a clearer, descriptive name, and the key-store "has primary keys" check is now exposed as a property rather than a method. The file should build again, with the grid lookup returning exactly the same values as before.

`LookupGridValue` rounds the diameter to an integer key and returns null if the rainwater table has no entry for that key. It then gets a row index from `GetDiameterIndex(roughness)` and a column index from `GetSlopePercentIndex(slope)`, returns null if either is negative, and otherwise indexes into the table. The table's member was called `ftp`, a name that says nothing about its contents, and it is now `TabelaHaz`. I only rename the two references, the containment check and the indexer, so the lookup logic stays the same. As the existing comment says, upper bounds are not tested; that deserves its own look but is out of scope here. I don't want a local alias for the old name, because that would keep the unclear name alive.

`KeyStore.HasPrimaryKeys` has become a property, so this file's call site drops the parentheses, as the other callers do. `HasSecondaryKeys` is changed the same way elsewhere. Nothing inside that guarded block changes. A test should use a known diameter, roughness and slope to confirm `LookupGridValue` still returns the same cell, and should check that an unknown diameter key returns null.